The quick transaction voucher does not work reliably when it is opened from the till operations screen for "BANKAYA YATIRILAN" or "BANKADAN CEKILEN". The bank columns may not appear and the entry may not save. Some grid lookups name columns with a different letter case than the columns have, and on Mono that seems to matter. An amount typed into an ordinary cash collection row should also save correctly. Both flows need to work on every runtime, and tests should hold them in place: a deposit or withdrawal must reach both the cash records and the chosen till's records.

In FrmHizliIslemFisi, FisTuruKontrol checks whether the current cell is in the column named "Fis_turu". The column is really "Fis_Turu". When the type is not a bank type, the method clears cells it calls "banka" and "bankahesap". The record-loading code writes to "banka", "banka_Kodu", "bankahesap" and "banka_hesap_Kodu". The real columns are Banka, Banka_Kodu, BankaHesap and Banka_Hesap_Kodu. On .NET these lookups probably succeed because column name matching ignores case. Our tests run on Mono, and there the mismatches probably make the lookup fail. So the bank columns never appear and the save never happens. The purchase barcode handlers have the same fault: they read "Stok_kodu" from DataGridView4. I fix all of these together.

I correct each name to its exact column casing at the call sites. The other option is a case-insensitive lookup helper, but that leaves the misspellings in place and adds code for a problem that is only typos. Exact names also match how the rest of these forms already address the same columns.

For MiscTests I add two tests. The first opens the voucher and fills a NAKIT TAHSILAT row for customer C001. It types 1250 and saves under IslemNo H-1. It then expects TBLNAKIT to hold 1250 as Alacak for that customer with F=0. I enter the amount the way a user does: make the Tutar cell current, begin an edit, set the editing control's text, then end the edit. Setting Value directly would skip the form's CellEndEdit, and that handler probably does the bookkeeping the save depends on. I keep this in one small shared helper so both tests enter amounts the same way.

The second test covers the till path. It starts with what are probably the permission codes 504 and 235 and opens Kasa İşlemleri from the main window. It selects till K01. For each of the two bank types it opens the voucher from the main menu, adds a row, and makes its Fis_Turu cell current. Only then does it click the matching till menu item. This setup is needed because Mono's grid does not make any cell current by itself, and it reads the cells of its new-entry row as empty. Without it, FisTuruKontrol has no current cell to test. I note this in a comment so nobody later removes it as unneeded.

The second test then checks several things. The type cell must hold the chosen type and the Banka column must be visible. After I fill currency, bank and account and type 700, the save must write 700 into two places, read as Borc+Alacak so the direction does not matter. One is TBLNAKIT for that IslemNo and type, with bank ZIRAAT. The other is TBLKASAISL for the same number with Kasa_Kodu K01. Both checks require F=0. Running both types in one loop also shows that closing and reopening the voucher does not carry old state into the next entry.